The shared stat and buff enums now use new member names, such as the ABU_ prefix on AbilityBuffStat. The army stats class still refers to the old names, like HP, DAMAGE_SHIELD, PHYSICAL_POWER and STUN, so it no longer builds against them. Every buff-aware stat in this class needs to point at the matching current member: max HP, damage shield, the power, penetration and defence stats, energy rate, crit, basic attack, life steal, speed, stun and turtle. Buffs must keep affecting the same stats they did before, with special care for max HP and current-HP clamping.

This class works out each effective stat by adding a base value to whatever modifier is stored under an AbilityBuffStat key. Most stats take their base from GetBaseInt or GetBaseFloat with a HeroStatsEnum value. MaxHp takes its base from m_baseHp. Damage shield is purely modifier-based. Stun and turtle are presence checks through IsModifierPresent. All of these keys still use old member names like HP, PHYSICAL_POWER, BASIC_ATTACK_SPEED and STUN. The enum, which lives under a proto namespace, now uses names like ABU_MaxHp and ABU_PhysPwr, so none of these references resolve.

This is a rename, not a change in behaviour, so the main risk is mapping a name to the wrong stat. Most pairs are obvious. PHYSICAL_POWER becomes ABU_PhysPwr, MAGICAL_DEF becomes ABU_MagDef, and LIFE_STEAL becomes ABU_LifeSteal. A few need thought. HP becomes ABU_MaxHp, which fits, because the getter's own comment says the buff raises max HP. ENERGY_RATE becomes ABU_EnergyGenRate. BASIC_ATTACK_SPEED becomes ABU_BasicAttackCycleTime. The property it feeds already adds the modifier to HeroStatsEnum.BasicAttackCycleTime, so the new name describes what the value actually does. STUN becomes ABU_Stun. The stun AI action elsewhere uses that same member in place of its old STUNSTATUS name, so BuffManager lookups and this class agree on a single key.

I could add aliases or a translation layer so the old names keep working. I won't, because the other files (the combat calculator, Buff, the stun action, the command factory) are being moved straight to the new names. An alias layer would leave two vocabularies for the same values, and the old spellings already vary between files (PhysicalPower in one, PHYSICAL_POWER here). Using the enum's own names directly is the simpler and more consistent choice.

Max HP is the subtle case because it appears in four places: the MaxHp getter, CanUpdateInfo, UpdateValue and RemoveUpdateValue. CanUpdateInfo returns false for the HP stat when m_statsModifiers already has a non-empty list under that key. UpdateValue adds the buff amount and clamps current HP into the range 0 to MaxHp. RemoveUpdateValue pulls CurrentHp back down when it exceeds MaxHp. All four must use ABU_MaxHp. If one of them keyed on a different member, the special handling would silently stop running, or MaxHp would ignore the buff that the clamp expects it to include. Damage shield has the same issue. The int getter, the float getter and RemoveDamageShield must all use ABU_DamageShield. Otherwise the shield would be read from one key and reduced on another.

Other files move in step. The combat calculator switches on BuffStat against these same members to read a target's current stat. Buff uses renamed trigger, payload and stat-mod enums. The stun AI action checks for ABU_Stun. Any remaining references elsewhere in the project still need a look. Serialized or data-driven stat values are probably unaffected by a rename, as long as the numeric values behind the members stayed the same. That is worth confirming against the enum definition.

A test should check that each public stat picks up a modifier registered under its new key. Applying an ABU_MaxHp buff should raise MaxHp, and removing it should lower MaxHp and clamp CurrentHp. A second ABU_MaxHp buff should hit the CanUpdateInfo guard. An ABU_Stun modifier should flip the stun flag, and ABU_Turtle the turtle flag. The shield getters and RemoveDamageShield should all act on the same ABU_DamageShield value.